Bars that use non-square textures look stretched or squashed, because their texture tiling only follows the bar's length-to-thickness ratio and ignores the texture's own width-to-height ratio. Tiling should take the texture's proportions into account so textures keep their shape.

Right now the horizontal tiling for a bar made by BarScript.InstantiateWithRandomTextureScale comes from the bar's scale ratio times the random texture scale. In the test, a 3 by 0.25 bar with scale 0.3 gives 12 × 0.3 on x and 0.3 on y. That is only right when the texture is square. For any other texture, the tiles get distorted along the bar. The fix is to divide the x tiling by the texture's aspect ratio, its width over its height, read from the renderer's material mainTexture at the point where tiling is computed. I'd rather read the real texture than keep a fixed aspect per prefab, because the material's texture can be swapped at runtime.

Edge cases: mainTexture can be null, and a height of zero must not cause a division by zero. In both cases I'll probably fall back to an aspect of 1, which keeps today's behaviour. The tiling is most likely applied in a frame update, since the test calls Host.RunFrame, so that is where the aspect has to be read. To pin this down, the test puts a 2×3 texture on the bar before the frame runs. It then checks that x becomes 12 / (2/3) × 0.3 while y stays 0.3.